Several progression, combat and social test classes each carry their own private copies of the same small helpers: finding an NPC by config id, choosing an NPC function through its window, checking whether we're on a given town map, waiting to be back in town, and a few others. One social test even reaches into another test class by reflection to reuse its guild setup. The copies drift apart and are tedious to keep in sync. The tests should share one definition of each helper, and individual tests should not have to change how they call them.

Right now this test class defines its own static Npc, ChooseNpcFun and OnMap. They match the ones in Progression6Tests line for line. Progression7Tests has another OnMap, and Progression5Tests and CombatTests each have their own BackInTown. Social3Tests gets MyGuild by reflecting into Social2Tests' private method, which breaks quietly if that method is renamed. It also keeps a private MyTeam. The fix is to move these helpers into the static Game class as public methods. Each test file then imports them with using static Game, so existing calls like Npc(id), ChooseNpcFun(...) and OnMap(level) compile unchanged without a Game. prefix.

I could have made a common base class instead. But Game is already the static helper hub (Until, Open, Do), and a static import fits how the tests use it. Game needs System.Collections.Generic and DraviLix for NpcInfo, List and the managers. Because any test can now call the shared ChooseNpcFun, I'm adding Assert.NotNull on the looked-up function there. Without it, a missing function type would pass a null into the reflected OnClickNpcOp call and fail confusingly. Name clashes need a look: a class that still defines a local helper with the same name will shadow the imported one. The remaining Game.Until and Game.Open calls keep working. Whether every test still passes is the real check.